In the Android implementation of the Unity Ads wrapper, the field that holds the native listener object is named with a misspelling ("Listner"). This makes the code harder to read and search. Please correct the field's spelling throughout the class. The Java class name used to create the listener must stay as it is, so that nothing breaks at runtime.

UnityAdsAndroid keeps a private AndroidJavaObject field named androidListner. Initialize creates it from the Java class com.torralio.DeadAheadTactics.unityads.UnityAdsListner and calls "init". IsReady, ShowAd and NativeCallback then call "isReady", "show" and "getCallbackData" on it. The misspelling is purely a C# identifier issue. I'll rename the field to androidListener and update every use inside the class. The field is private, so it probably has no users outside this class, but a quick project-wide search is cheap.

The string naming the Java class also contains "UnityAdsListner", and it is tempting to fix that too. I won't, because it must match the Java class that actually exists in the Android plugin. Changing it would make the AndroidJavaObject construction fail at runtime unless the Java side were renamed at the same time, and that is out of scope here. Behaviour stays identical. Compiling the project and confirming that ads still initialize, report ready and show on a device is enough to verify the change.